When the activation dialog is open and the user clicks its × button, the app does not properly end the dialog. The close button only hides the window, so the main window it disabled can stay unresponsive. Clicking × on a modal window should cancel it and give control back.

The shared form base wires pic_close to call Hide() no matter how the form was opened. That suits a form shown with Show(). A form opened with ShowDialog() is different: the windows it disabled, like the main led window, should come back only once the dialog really ends, and hiding may not do that reliably. I'd rather end it the normal way. In the handler, I check Modal and set DialogResult to Cancel, which closes the dialog and returns Cancel to the caller. Non-modal forms keep calling Hide(). I'll update the pic_close doc comment to say it cancels a dialog and hides otherwise.

The existing test closes FrmActivate with form.Close(), so it never touches the × path. I'll have it click pic_close instead. A picture box has no PerformClick, and OnClick is protected, so I'll invoke Control.OnClick through reflection, which needs System.Reflection. The test should then wait until no FrmActivate is open and FormObject.led.Enabled is true. It should still check that Config.terminal.code is "T-pay", unchanged after the invalid code.